The converter code has small pieces of noise that make it harder to read. There is a fully qualified StringBuilder type, and a local variable that only holds SM.DomainListPath before it is passed on. I want these cleaned up without changing behaviour, so later edits are easier.

In this file, sbLog is declared with System.Text.StringBuilder on both sides. The domain-list writer copies SM.DomainListPath into clist_location and uses it once, in the FileStream constructor. Neither adds meaning. The same tidy-up applies elsewhere: single-use locals for mail and config paths, redundant ToString calls on strings, and casts of uid to uint. Inlining the path keeps it read exactly once, at the same moment, so FileMode.Create and the write order of aliases and then domains stay the same. Shortening the type name needs a using directive for System.Text. It probably already exists because Encoding.UTF8 is used unqualified, but I should confirm that.

No behaviour should change. The useful check is that the domain list XML written for a sample configuration is byte-for-byte identical before and after, and that the project still compiles cleanly.